After starting a consultation from the call screen, the original call goes on hold and the new one connects, but the swap (toggle) button does not become usable. The user then cannot switch between the two calls. The button's enabled state should follow the calls as their states change.

The view model subscribes to SelectedCallChanged, StateChanged and CallEnded on the CallService, but none of these fire when just one call's state changes, for example when the first call goes on hold and the consultation connects. IsToggleButtonEnabled depends on the states of all the calls, so after a consultation the binding keeps a stale value and the swap stays disabled. I will subscribe to CallService.CallStateChanged and raise PropertyChanged for IsToggleButtonEnabled. That event probably fires off the UI thread, so I marshal it with MainThread.BeginInvokeOnMainThread. Re-raising only that one property is cheaper than refreshing the whole view.

The unsubscribe path has to detach the same handler next to the other events, so the view model is not kept alive or notified after it is torn down. The UI test should extend the consultation scenario: tap the toggle label and check on the server that the first call becomes connected and the consultation goes on hold.